The instrument picker panels, including the winds panel with tenor sax and whistler, are hard to read. Almost every GUI call is buried in casts through `object`, empty option arrays, explicit float casts, and variables that are declared as null and then assigned on the next line. This noise hides what each button does and which instrument code it sends. It also switches off compile-time type checking, so a wrong cast would only show up at runtime. The panels should read like ordinary Unity IMGUI code and behave exactly as they do now.

Each frame, the winds panel's OnGUI looks up "instrument_piano" and gets its music_loader component. It applies ingame_skin and opens an area sized from editor_HUD, then a scroll view with the vertical bar always shown. It draws one button per instrument. Each button carries a GUIContent with the title, the icon and the description, and is given a fixed width of bScaleX. A click stores the description in currentTIP and calls selectInstrument with a two-letter code: "aw" for tenorsax and "bg" for whistler. selectInstrument finds "musicController", gets its musicEditor, and writes the code into musicEditor.instrument. It also writes the icon and title into editor_instruments.selectedTool and selectedName.

The code works, but every reference-type cast goes through `(object)` first. Examples are `(music_loader)(object)`, `(Texture)(object)` on the icon and `(GUILayoutOption)(object)` on values that GUILayout.Width already returns as GUILayoutOption. Because of that intermediate `object`, the compiler cannot check the conversion, and a mismatch would only fail at runtime. BeginHorizontal gets `(GUILayoutOption[])(object)new GUILayoutOption[0]`, which does nothing more than calling it with no arguments, since the options are a params array. The pattern of declaring a variable as null and assigning it on the next line adds nothing either.

My plan is to drop the redundant casts and keep the calls and their order exactly as they are. Passing GUILayout.Width and Height results straight through is type-correct. Calling BeginHorizontal with no arguments gives the same empty options. The cast on GetComponent(string) stays, because that overload returns Component, but it becomes a single direct downcast. The icon casts can only go if the loader entries' icon is typed as Texture2D. It probably is, since it is passed to selectInstrument's Texture2D parameter, but I still need to check that against the loader's entry type. The same applies to bScaleX: dropping `(float)` relies on an implicit conversion to float, so I need to check its declared type before removing the cast. I am choosing this over a larger refactor, such as a shared helper for one instrument button. The same layout code appears in tool_template, synths, various and the other pickers, and I want a change that is easy to review and has no behavioural risk. A helper can come later.

This does not change what happens at runtime. The lookups by name are the same, the codes "aw" and "bg" are untouched, and the fixed bScaleX width and the tooltip text are unchanged. The comments about which code matches which loader entry stay as they are. Every sibling picker has the same noise, so I am applying the identical cleanup to each of them to keep the panels consistent.

There is little here that an automated test can usefully check. The main check is that the project compiles without the `object` hops, since that now means the conversions really are valid. After that, a manual pass in the editor should confirm a few things. Each panel should still lay out its buttons at the same width, with the scrollbar present. Clicking tenor sax should set musicEditor.instrument to "aw", and clicking whistler should set it to "bg". Each click should also update the selected tool icon and name.